The export-data command in the VCNL36825T view model declares default log-path and file-name strings that are never used. Their initial value for UserInputLogPath is overwritten at once. This dead code makes the export logic harder to read and maintain. The export behaviour itself should stay exactly the same.

Execute_Set_VCNL36825T_ExportData builds DefaultUserInputLogPath, DefaultUserInputLogPath2 and an initial UserInputLogPath from the executing assembly's directory plus "\DatalogUserInput\" and a timestamped file name. UserInputLogPath is then reassigned straight from Set_VCNL36825T_ExportView_LogDirectoryPath, so that first value is never read. The two Default strings appear unused in the method, though I still need to check that the empty-string fallback further down computes its own default and does not refer to them. If it does not, I delete all three and declare UserInputLogPath at the point where it takes the property value.

This is part of a broader tidy-up that also removes other unused locals and redundant assignments in this project. Here nothing is restructured; only dead declarations go. A build should confirm nothing referenced them. A check should also confirm that export with an empty directory and with a path lacking a trailing backslash still writes to the same file as before.